This incident breaks whenever the colony owns any structure that is not a power plant, such as a wall or a door, and in practice that is nearly always. It should quietly ignore those structures and choose only among colonist power plants producing more than 3000 W.

The query gives its range variable an explicit type, as in `from Building_PowerPlant g in ...`. C# turns that into a `Cast<Building_PowerPlant>()` over every colonist building of `EntityType.Structure`. So the first non-plant structure throws an invalid cast before the 3000 W filter runs on it. The old comment even states the assumption that every structure is a plant, and that assumption is false.

I could keep the untyped source, add `where g is Building_PowerPlant` and cast inside the select. Applying `OfType<Building_PowerPlant>()` to the source does the same filtering in one step and keeps the query readable, so I use that and rewrite the comment to match.

The power check stays strictly greater than 3000f, so a plant at exactly 3000 W is still excluded. When nothing qualifies, the list is now empty instead of an exception. What follows `ToList()` still needs a look to confirm it handles an empty list. It is also probably worth checking that every power plant carries a `CompPowerTrader`.

A test should pin down three cases. A colony with walls plus one 4000 W plant picks that plant without throwing. A colony with only non-plant structures yields an empty list. A 3000 W plant is never picked.